The solution does not build. `BackupParameterDetail` declares its parameterless constructor and its `XamlCompilation` attribute in two partial-class files. Many other files carry `using` lines that do not resolve, including `DriveWizard.Application.ResourceDefine` and `ApplicationEnum` imported as if they were namespaces. I want a clean compile, with one constructor that still loads the XAML and keeps the layout hook for the local backup view model.

Today this file defines `BackupParameterDetail()`, which calls `InitializeComponent` and subscribes to `LayoutChanged`. That handler forwards to `LocalBackupParameterDetailViewModel.Loaded()`, and only a local backup view model reacts to it. The other partial file of the same class also declares a parameterless constructor calling `this.InitializeComponent()`, and it repeats `[XamlCompilation(XamlCompilationOptions.Compile)]`. The compiler rejects both the duplicate member and the repeated attribute.

I keep the constructor here because it carries the `LayoutChanged` wiring. Deleting this one and keeping the other would silently lose the `Loaded()` call. In the other file I remove its constructor and attribute. Its doc and comment text moves into this constructor, so the note that the data context must supply `BackupParameterList` and `BackupParameterTitle` survives. I also make the `base()` call explicit and wrap the constructor in a region.

`InitializeComponent` must run exactly once, and before the handler is attached. `LayoutChanged` can fire on every layout pass, so `Loaded()` may run repeatedly. I leave that behaviour as it is.

I drop the `Ixbeza.Xamarin.Framework.Util` import and add `Xamarin.Forms`, which the rest of this file probably needs. I still need to check that nothing here depended on the dropped namespace. The remaining stale imports across the project get the same cleanup, with `ResourceDefine` and `ApplicationEnum` becoming `using static`.

A test should construct the page and check three things: it builds without error, the XAML is loaded once, and a layout pass calls `Loaded()` only when the bound view model is `LocalBackupParameterDetailViewModel`.